Across the StarChef UI code, values already have the right type but are still cast explicitly. Examples include int casts on config and entity getters, uint casts on station IDs, and "as GameObject" after Instantiate. These casts add clutter, hide the real types, and trigger redundant-cast warnings. In the chef store slot dialog, the cash-to-empty-slot fee should be read without a needless cast, and behaviour should stay the same.

In the chef store slot code, tCashVal is read from SCGameVariablesConfigManager.Instance().GetCashToEmptyChefStoreSlot() with an explicit int cast. This happens in three places: when the remove dialog's cash label is filled, in the confirmation path that compares the fee against cash and double-tap, and in the purchase path that checks cash again. I take it the getter already returns int, since the same cleanup elsewhere drops similar casts on GetUnlockLevel and GetStations()[0]. If so, the cast does nothing and can simply go. I still need to confirm the return type before removing it, because if the getter returned a float or a long, dropping the cast would fail to compile or change the result.

I'm removing the casts rather than changing the local to var, because the value is formatted with "%d" and compared as an int, so keeping the int declaration makes that clear. The confirmation and cash-check logic stays as it is. This is part of a wider pass over redundant casts, so the other screens change the same way. There is no behaviour to test beyond the build compiling cleanly, the redundant-cast warnings going away, and the fee label and cash comparison showing the same values as before.